The scene built in code for the ad and finish-menu setup is missing two things. First, the ad object does not log to its on-screen log label, so a test or a person reading the AdLog text cannot see what the ad layer is doing, for example whether an interstitial was requested or skipped because ads were removed. Second, the two rewarded-video buttons on the finish menu (+25 and +75 coins) lack the sweeping shine highlight they should carry. Both should be present.

Right now the builder adds an Ad component, wires its LM and its AdLog label T, and then adds Ad_Rewarded and Unity_IAP, but it leaves logging off. The new ad tests read Text("AdLog") and expect messages such as the interstitial being shown for Arcade or not requested after no-ads was bought, so I turn EnableLogs on where the Ad is created. On the finish menu, Button25 and Button75 are each just the GameObject of a plain Btn. The video buttons are supposed to have a ShineScript, and that component needs a left mark, a right mark and a shine image to move between them.

Rather than repeat that wiring twice inline, I write a small helper, Shine, that takes the Button. It adds ShineScript to the button, creates ShineLeft and ShineRight as UI children cast to RectTransform, moves the right mark to local x 100 so the sweep has some distance, and adds a Shine image using the "Shine" sprite. It returns the button's GameObject, so the Button25 and Button75 assignments keep the same type and stay one line each. The marks sit inside the button so the sweep moves with the button.

I still need to check that ShineScript's fields are public and named PosLeft, PosRight and ImShine, that Img and Sp resolve a "Shine" sprite in this setup, and that adding the shine children does not get in the way of the CanvasGroup the tests read on Video_25_Coins. A test should confirm the buttons still appear, wait (interactable false, alpha 0.6) until the video loads, and still pay their coins when clicked.